The froyo machine handle drag handler in the flavor select overlay carries leftover debugging clutter. On every drag event it builds a multi-line debug string that nothing reads, copies the touch position into an unused Vector3, and uses redundant float casts. The topping overlay has a needless cast too. I want this tidied so the drag path does no wasted string work per event, while handle movement, sprite selection and time-scale behaviour stay exactly as they are.

Right now OnFroyoMachineHandleDragged casts UICamera.currentTouch.pos to a Vector3 only to read its y. It then concatenates touch, top, bottom and percentage values into debugStr, which appears to have no reader. I'll confirm that before deleting it. This string work runs on every drag event and just produces garbage. I can read the y straight from currentTouch.pos and drop every debugStr line. The clamp between fBottomY and fTopY, and the fPct fraction, stay the same.

The arithmetic casts are noise, so I'll remove them, but I need to keep the division in floating point. fStep becomes 1.0f / (NUM_HANDLE_SPRITES - 1). The float literal already forces float division, so the value stays 0.2 with six sprites, and fPct / fStep still floors to the same nIndex. In the time-scale block I only drop the cast on the divisor. The numerator (nHandleIndex - nMin) keeps its explicit float cast, because without it the expression would become integer division and fPct would snap to 0 or 1. In toppingselectoverlay, the generic GetComponentInChildren<uitopping>() already returns uitopping, so that cast can go too. None of this should change behaviour. A test should drag the handle across its full travel and check that the sprite index and time scale match current values at the bottom, the top and midpoints.